When a hero's HP drops to zero in a match, the normal death-and-respawn sequence should play. The hero should be marked as dead and stop counting as a target. The respawn countdown should appear in its HUD slot. After the wait, the hero should come back at full health at its side's spawn point and rejoin its team's layer. A test should pin this behaviour down.

The behaviour host already wires the FSM's "start", "Spawn" and attack states. The "Spawn" state moves the unit to its SpawnPoint and then goes to AIIdle. The "Zero HP" state gets no wiring, so a unit at zero HP has no way forward. To fix this I give "Zero HP" an enter hook that clears isValid, moves the object to the "Morto" layer and sets isDead. isDead is true only if the FSM has a "Waiting Respawn" state, so creeps die while heroes wait. After one second of state time, a FINISHED event leads to "Dead". On respawn, heroes also need their scripts' RespawnHero run so health, layer and HUD get reset. I send that from the Spawn hook as a message, but only for objects tagged "Hero", which leaves creeps unaffected. I'm adding this instead of changing position alone.

The test moves the hero off its spawn and drops its HP far below zero. It checks the state name, the Morto layer and that RespawnBlackScreen is shown. At four seconds the RespawnHero label should read 6. After eleven seconds in total the hero should have full HP, be at BlueSpawn1, be on the BlueSide layer, and have isDead false.